The Death God's slash strikes a large enemy several times when more than one of its colliders falls inside the hit sphere. Damage then scales with how many colliders a creature has, not with the attack. Each enemy in range should take the slash exactly once, however many colliders it has.

The slash calls Physics.OverlapSphereNonAlloc around the destination with radius 3.2 into _hitBuffer. It then resolves each collider to its parent Character with GetComponentInParent and clears the slot. The filter drops null hits, the caster, dead characters and non-enemies, but nothing remembers which characters were already processed. A creature with several colliders in the sphere therefore gets a fresh HitData built and applied once per collider. The comment even states this as current behaviour.

I'll keep a HashSet of Character local to this one slash. I add to it inside the existing skip condition, placed last, so only enemies that pass the other checks get recorded, and a failed Add means we skip. The set is scoped to the call, so repeated slashes still hit the same enemy normally. It holds no references past the method, which fits the buffer-clearing intent. The comment needs updating to match. A test should put a multi-collider enemy in range and check that it takes one hit per slash, and that two separate enemies each still get hit.